The section fitting code stores its results in fields whose names say something other than what they hold. The beam's axis directions sit in fields called LeftPoint, RightPoint and Pivot. The points' height is in Offset and the underside width is in Spacing. "Does the type fit" is in IsFlipped. A candidate's rms is in ViewWidth and its score is in Rms. Comments have to warn readers about this, and it is easy to misuse a value. The fields should be named for what they actually carry, and fitting results and log text must stay exactly as they are today.

Today the fitter builds an orthonormal frame from the fitted direction. It stores `along` in fit.LeftPoint, the perpendicular `across` in fit.RightPoint and their cross product in fit.Pivot. ToSection projects points onto RightPoint and Pivot to get 2D section coordinates. The spread of heights, taken as the 98th minus the 2nd percentile, goes into fit.Offset. The same percentile spread of underside X values goes into fit.Spacing. Whether the best candidate has at least half the points on it and at least a tenth of it seen is written to both IsValid and IsFlipped. Nothing is ever flipped there. In the candidate scoring, the rms distance goes into ViewWidth and PointShare + SeenShare goes into Rms. The candidates are then sorted by that "Rms" in descending order, which only makes sense because it is really a score. A comment there admits that ToString prints ViewWidth as the rms and Rms as the score.

So the cause is plain naming drift, not a logic fault. Every reader has to build a private translation table. Sorting by "Rms" descending looks like a bug, picking the worst fit, until you read that comment. I could add more comments, but that only spreads the translation table around. Renaming the fields to AlongAxis, AcrossAxis, UpAxis, PointsHeight, UndersideWidth, TypeFits, RmsMetres and Score makes the code say what it means. It also lets me delete the apologetic comment. RmsMetres carries the unit because ToString multiplies it by 1000 to print millimetres.

The same drift runs through neighbouring types. SectionFit's endpoint calculation offsets BaseOrigin along RightPoint and Pivot and runs Length along LeftPoint. Its comments need the new axis names. The caller that refits the whole run reads runFit.IsFlipped and becomes TypeFits. It also uses defaults.ShapeWeight as a half-length reach and defaults.MaxRatio as a minimum refit length, so those read better as LocalReach and MinRefitLength. Two other FitDefaults fields that act as thresholds become MinPointShare and MinSeenShare. The result type's Center/Target pair becomes Start/End and Defaults becomes Mode. I want to do this in one pass so no half-renamed state is left. The compiler will find every use of a public field, but I should still check whether anything touches these by name outside the compiler's reach, such as reflection or persisted settings.

Behaviour must not move. The sort stays descending on the same value, now called Score. The chosen candidate is still index 0. The validity condition keeps `>= 0.5` and `>= 0.1`, and TypeFits and IsValid are still assigned together. The rms is still NaN when no point lies on the outline. The underside width is still 0 when fewer than two underside points exist. The "section: … mm high" label still prints the height times 1000.

ToString keeps its format string and argument order. Only the field names feeding positions 5 and 6 change. That means the logged candidate lines stay byte-identical, and anything reading those logs is unaffected.

A test should pin this down. On a fixed synthetic point set, the chosen candidate, its Score and RmsMetres, PointsHeight, UndersideWidth, TypeFits and the Labels text should all match what the current code produces. The endpoints computed from AlongAxis, AcrossAxis and UpAxis should equal the previous ones. A candidate with a higher PointShare + SeenShare must still come first after sorting.